The queue view in the main window misbehaves when things fail or overlap. If listing queues throws, the "Retrieving data..." row stays in the queue list and the queue buttons stay disabled. If I click one queue and then another before the first finishes loading, the message list can end up showing the wrong queue's messages. Failures from "delete all messages" and from deleting a table vanish silently, and a failed table delete never refreshes the table list. I want the UI to always recover, to show only the selected queue's messages, and to report these errors.

LoadQueues builds its "Retrieving data..." placeholder inside the try. It disables the delete, refresh and new queue buttons, fills lstQueue through inv1, and only at the end of the try runs inv2. That delegate removes the placeholder, calls EndUpdate, refreshes the list and re-enables the buttons. Any WebException or other exception skips inv2. The catch blocks show a message, but the list stays in update mode with the placeholder in it and the buttons stay greyed out, so the user cannot even refresh. I'll move inv2 into a finally so it runs on every path. For that, iQItem has to be declared before the try so the finally can reach it. It's simpler to move the whole cleanup delegate than to copy it into both catch blocks. One thing to check: the finally now calls EndUpdate even when the failure comes before the first delegate has run. BeginUpdate is probably called in that first delegate, so I should make sure an unmatched EndUpdate and removing an item that was never added are harmless on the ListView.

The queue-switching problem comes from LoadMessages running on a background task for whichever QueueName it was given. It loads the messages, then calls Invoke for three delegates in turn: set up the list, add the rows, tidy up. Two loads started by quick clicks interleave. The earlier one can clear the list or add its rows after the later one has started, so the slow queue's messages get mixed into, or end up in place of, the selected queue's. I don't want to add cancellation tokens or a load counter. The selection itself already says which load should win. Each delegate runs on the UI thread, so it can safely check whether lstQueue.SelectedItems is empty or whether its first item's text differs from QueueName, and return early if so. The first delegate records in a local whether it went ahead. The cleanup delegate then only removes the placeholder, ends the update and re-enables buttons if the first delegate actually began them. Otherwise a stale load could end an update or re-enable buttons that belong to the current load.

Edge cases: if the selection changes between the setup delegate and the row delegate, the row delegate returns. The cleanup still runs because current is true, so the list is not left mid-update. If nothing is selected at all, the stale load leaves the list alone entirely.

DeleteAllMessage catches Exception and rethrows. It is started with Task.Factory.StartNew from the button handler, so the rethrow only faults an unobserved task, and the comment there says as much. I'll log through ErrorHandler.HandleException and show a MessageBox, matching LoadQueues. The handler's comment needs updating to say the method shows its own errors.

The table delete has a similar gap. If tableProvider.DeleteTable throws, the task faults and LoadTable never runs. The OnlyOnFaulted continuation has an empty body, so the error is swallowed. I'll wrap just the DeleteTable call in a try/catch that logs and shows the message, so LoadTable runs either way and the list reflects the real state. I'll leave the continuation as it is.

For a test I want to drive the real Main form against the development storage account. Create two queues with distinct messages and save an account with CloudType set to Queue, so the window opens on the queue view. Wait until both queues are listed and the placeholder is gone. Then select the first queue, clear the selection, and select the second right away. After the message list fills and settles for a few seconds, it should hold exactly the second queue's single message and no placeholder. The test should clean up the queues and reset the saved settings afterwards.